Two problems in the same code. When two consecutive rows share a FILE_ID, the first row's records are matched correctly, but the second row can miss its headers. Separately, building parameters for columns whose type is Byte[] fails because there is no matching DbType. Both cases should work.

Rows arrive sorted by FILE_ID. When consecutive rows share a file id, the loop rewinds recordCount to tempCount, so the record table is walked again from where the previous row started. headerCount gets no such snapshot and rewind. After the first row of a pair, it has already advanced past headers that the second row also needs, and those headers are probably skipped. I'll mirror the existing pattern. I'll keep a tempHeaderCount, snapshot it alongside tempCount on every row, and restore both when fileid repeats. I could reset headerCount to zero instead, but that would bring back the long loops the comment says the snapshot avoids. A test should cover two rows with the same FILE_ID and check that both get their headers.

In the DbType mapping, the .NET type name is looked up as a field on DbType. "Char" is already rewritten to "Byte". "Byte[]" has no DbType field, so GetField probably returns null and the GetValue call throws. I'll map it to "Binary". A test should pin down that a Byte[] column yields DbType.Binary.